The sound (and music) State enum has four names for only two values: ENABLE/DISABLE, plus ENABLED/DISABLED as aliases of them. Code mixes the two forms, which confuses reading and comparing. We want a single pair of names, ENABLED and DISABLED, while keeping the stored setting working.

Right now State declares ENABLE and DISABLE, then makes ENABLED equal to ENABLE and DISABLED equal to DISABLE. So the enum carries four names for two values. ChangeState and both Play overloads test against ENABLE and flip between ENABLE and DISABLE. I'm cutting the enum down to ENABLED and DISABLED and moving every reference to those names. The music class has the same aliased enum, so it gets the same change.

The ordinals matter because ChangeState stores the value through Storage.SetInt under "sound.state" and "music.state". With implicit numbering, ENABLED becomes 0 and DISABLED becomes 1. Those are the same values ENABLE and DISABLE had, so saved prefs still read back the same way. I'm not adding explicit values, because implicit numbering already matches.

Any other code that uses ENABLE or DISABLE has to change too, probably UI toggles, and I still need to check for them. A test should pin down three things: a stored 0 means enabled, toggling writes 1, and Play does nothing while the state is DISABLED.